When a document-link record is read, the related document's title comes back wrong. It shows the original document's name instead of the linked one's, so both title fields hold the same text. Each title should name its own document so that users see which document is actually linked.

The mapping from the link entity to its DTO sets RefTitleOfHSVB_ID_GOC and RefTitleOfHSVB_ID_LIENQUAN both from src.HOSO_VANBAN.TEN_HSVB. The key fields HSVB_ID_GOC and HSVB_ID_LIENQUAN are mapped separately. The entity has two navigation properties to HOSO_VANBAN, one per foreign key, and the related one is probably HOSO_VANBAN1. I still need to check against the model which navigation goes with HSVB_ID_LIENQUAN. The bug is a copy-paste of the first navigation. The fix is to read the related title through HOSO_VANBAN1.TEN_HSVB rather than add another lookup by ID.

The reverse map keeps setting only the key fields, so writes are unaffected. A test should link two documents with different titles and assert that each title field matches its own document. One edge case is a related navigation that is not loaded or is null. AutoMapper's null handling probably covers that, but I'd check it.